Calling Deserialize on the interop TimeSpanFormatter (and the other MessagePack formatter wrappers) hands the native method the wrong thing for the by-ref MessagePackReader argument, so deserialization breaks or misbehaves. Those calls should pass the reader's data correctly so deserializing works from managed code.

Right now Deserialize builds a two-slot argument block for il2cpp_runtime_invoke. Slot 0 takes IL2CPP.Il2CppObjectBaseToPtrNotNull(reader), slot 1 takes the options pointer, or zero when options is null. That pointer to the reader is the pointer to the boxed object, header included. MessagePackReader is a struct passed by ref, so the native method reads slot 0 as a pointer to the struct's fields and lands on the object header. That misreads the reader's state.

The fix is to wrap the reader's pointer in il2cpp_object_unbox so slot 0 holds the address of the value data. The native code then works on the same storage the managed wrapper owns. I'm not going to copy the struct out into a separate buffer, because then the native side's progress through the reader wouldn't be seen by the caller. The options slot stays as it is. The same mistake appears in every wrapper that takes ref MessagePackReader: GuidFormatter, DecimalFormatter, NilFormatter, IMessagePackFormatter<T> and the DepthStep call, among others. Each of those needs the same change. A test should deserialize a known TimeSpan and check the value, and also check that the caller's reader position moves forward afterward.